In the Christmas gift panel, the "equip_panel_st1" effect that plays on a gift slot in the get or put-in state should sit exactly on that slot's object, with no offset. The call should state this placement directly rather than relying on the shorter call form.

In ChristmasGIftPanel, while looping over the gift slots, the code plays "equip_panel_st1" on the slot object go when m_state equals get_sate in one branch and Putin_sate in the other. It then sets the sprite to "qsrdb_" plus the index plus one, or the "_b" variant. Both calls pass only the effect name and the target. Their placement therefore depends on whatever the two-argument PlayEffect does, which is probably a different overload or default in MyPanel2. That overload may no longer match the offset-taking form the panels are meant to use. I still need to check its definition to be sure.

I pass Vector2.zero as an explicit offset in both branches, so the effect is anchored on go with no shift. The sprite logic and the state checks stay as they are. A check should confirm that the effect appears centered on the correct slot in both the get and put-in states.